The position-invariance probe reports support whenever it gets a nonzero program id back, even if that program never linked. As a result, drivers that reject `invariant gl_Position` are treated as supporting it. Separately, after a context is recreated, the cached buffer and active-texture bindings go stale, so needed binds get skipped. Both the support flag and the binding state should reflect the real driver.

Right now the probe compiles a small program that declares gl_Position invariant. If CreateProgramm returns a nonzero id, it deletes the program and sets m_SupportsPositionInvariance to true. A nonzero id only means a program object exists, not that linking worked, so a driver that rejects the qualifier at link time still gets counted as supporting it. Unless CreateProgramm throws on link failure, which I still need to check, the flag ends up wrong. I'll query All.LinkStatus through GL.GetProgram before the delete and set the flag from whether linked is nonzero. Querying after the delete would be invalid, so the order matters. The existing catch still clears the flag on exceptions.

In the context-reset routine, only m_TextureSlots is set back to -1. m_CurrentArrayBuffer, m_CurrentElementArrayBuffer and m_CurrentActiveTexture keep the old context's values, so a redundant-bind check could skip a bind the new context actually needs. Setting them to -1 forces a real bind the first time each is used. A test should check that the flag stays false when linking fails, and that the first buffer bind after a reset is issued even when the id matches the cached one.